The shop list component fetches the shop registration list, loads each registration's data and deletes registrations through server scripts whose full addresses are written into the code. Other screens that talk to the same scripts hard-code different hosts and paths, so the app can end up reading from one server and writing to another. Moving to a new server or environment means hunting through every file. All requests from this component should use the project's single configured server location, so that one setting decides where every shop-data call goes.

Right now `CreateShopList` builds three kinds of request from literal URLs. It calls `GetShopRegistrationList.php` with a GET, then `GetShopRegistrationData.php` with a POST for each returned file name. Both of these happen in a coroutine version and in a blocking version. It also calls `DeleteShopRegistrationData.php` by POST, once in a blocking delete and once in a coroutine delete. Every one of those strings repeats the same host and folder. The related managers and lists (`CommentDataList`, `CreateShopManager`, `CommentDataCreateManager`, the event route manager) each carry their own copy, and these copies do not agree on host or path; one even has an extra `user` segment. That drift is the real problem.

I'll route each call through `Setting.phpURL` plus the script file name, the same pattern the other classes are adopting. The code suggests an alternative: a private constant base URL inside this class. That would only tidy this file while keeping the divergence between files, so one shared setting is the better fit. The form fields and the request methods stay as they are. Only the address changes, and the blocking and coroutine variants have to move together so they can't disagree. Because the call is a plain concatenation, `Setting.phpURL` has to end with a path separator. I still need to check how it is defined and what value it holds for each build.

The rest of the project probably still has other hard-coded script addresses, and I should search for them so nothing keeps pointing at an old host. A test should pin down that every request from this component targets the configured base followed by exactly the expected script name. That covers list, data and delete, in both the blocking and coroutine paths. The test should also show that changing the setting redirects all of them.